After choosing or switching a pricing plan, the list of paid plans in the plan selection popup does not refresh. The popup keeps showing stale plan data until it is reopened. The plan list should update right away whenever the period models are rebuilt, so users see current options.

In the price plan view model, two places rebuild the paid period data. One is the method that ends just before ChooseFreePlanCommandAsync. The other is the larger refresh that raises ExpirationLeft, CanTrial, CurrentPricingPeriod and CurrentPlanModel. Both raise change notifications for "PaidPricingPeriodModels" and "Plans". The plan list the view binds to is probably exposed as PaidPricingPlanModels, so the "Plans" notification names nothing a binding listens for. The binding never re-reads, and the list goes stale. I'll raise "PaidPricingPlanModels" in both places instead of "Plans". I'm keeping the string-based OnPropertyChanged calls to match the surrounding code rather than switching to nameof here, but I still need to confirm that the property is named exactly that.

The popup side matters too. SelectPlanPopup now takes its DataContext from PricingPlans.DataContext in both constructors, so it binds to the same view model instance and receives these notifications. A test should pin two things down. After the refresh path runs, a PropertyChanged event fires for "PaidPricingPlanModels". And a listener bound to that property sees the new collection.